In JunkCleanup, the variable that tracks which machine task the elevated helper is working on is called `folder`. Its meaning is the index of the current machine item, not a folder. The misleading name makes the progress calculation harder to read and maintain. It should be renamed to say what it holds.

In the progress callback passed to `elevate`, each line from the helper is matched against `machine` with `FindIndex`, comparing the line's prefix to `item.Path` without regard to case. When there is a match, the index is stored in `folder`, and the step reported is `plain.Count + folder` out of `items.Count`. A line that matches nothing leaves the last index in place, so progress never goes back to zero. The name `folder` suggests a path or directory. What it really holds is a position in `machine`, and that is easy to misread next to `item.Path`.

I'm renaming it to `current`, to match the comment about which task is "running". I'm not restructuring the lambda. Behaviour stays the same: it starts at zero, it only updates when `index >= 0`, and the CleaningStep arithmetic does not change. Because the local is captured only inside this method, nothing else depends on the name. Existing progress tests should pass unchanged.